The shop room has no spot where the player must pick between two rewards. I want a pair of pickables lying side by side near the anima vial at the far left. One is a soul that pays once it is carried to the elevator and is lost at the first hit taken on the way. The other is a bag of money that pays right away. Taking either one should make the other vanish. This adds a small risk-or-safety decision to the run's economy.

Right now the room-building code places the lying spell, the fountain, the vial at x = -14, the forge, the soul container and the soul counter, and none of them offers an either-or reward. The engine already has a pickable chooser GPE that removes the other pickables once one is taken. I am building one in a helper next to the other economy builders, not wiring pickables by hand, so the "other goes" rule comes from the engine and not from my own code. In the room I only need a single call that places it at x = -14.6 with the room as parent. Its two spots sit 1.7 units apart. I also need to update the class summary so it still matches the room's left-to-right order.

The chooser's positions are their own scene objects, because a pickable links the parts found under its own root. I still need to check where they end up relative to the vial and the enemy spawner. Tests should cover three things. Both pickables are lying there after entering the shop. Taking the money gives exactly the money value, removes both pickables and leaves nothing carried. Taking the soul puts one carried item on the player, and an enemy hit clears it and pays nothing.